The test classes for the game scene, the menu scene and the game world are organised around numbered "jobs" from a JOBS.md document. Class summaries say things like "Jobs 8 to 16 of JOBS.md", section dividers read "job 8", "job 9" and so on, and some world tests carry a Job-number prefix in their method names. A reader who lacks that document, or whose numbering has moved on, cannot tell what a section covers. The tests should describe themselves: each summary and section heading should name the feature it exercises, and should not depend on an outside numbering.

In GameTests the class summary describes the class as "Jobs 8 to 16 of JOBS.md (the game scene)". Each group of facts sits under a divider such as "---- job 10 ----". The test names already say what they check, for example PauseAndResume_StopAndRestartTime and Win_RewardsSavesAdvancesAndStopsTime. The dividers add nothing but a number that points into another document. If that document is renumbered or dropped, the labels become misleading or meaningless.

The fix is to label each section by its subject. I can read the subject straight off the test that follows each divider. Job 8 becomes opening the game, 9 tutorial, 10 pause, 11 winning, 12 losing, 13 leaving or replaying, 14 upgrades, 15 profile and 16 flock. The summary becomes "The game scene and the rules it rests on." I considered keeping the numbers alongside the names, but that would keep the dependency on JOBS.md, which is the thing I want gone.

The same clean-up has to happen in the sibling files so the suite stays consistent. MenuTests gets descriptive dividers for its first seven sections. WorldTests loses "job N" both from its dividers and from the Job11_, Job17_ and similar prefixes on method names. Renaming those methods changes the names test runners and filters report. Anything that selects tests by those names probably needs a look, though I know of nothing that does. The GameTests method names carry no job prefix, so nothing needs renaming in this file. WorldTests' summary also mentions "the level quests of job 11", and that cross-reference goes too.

The changes are limited to comments, summaries and names, so no behaviour changes. There is nothing new for a test to pin down. The check is that the suite still compiles and the same facts and theories still run and pass. I should also search for leftover "job" or "JOBS.md" references in these test files so none slip through.